The toner replacement prediction truncates the average daily level change between two readings. A drop of 7 over 2 days comes out as 3 per day instead of 3.5. This skews the interpolated daily levels and the predicted replacement dates. The per-day change should keep its fractional part.

When counter is above zero, the loop in the toner prediction takes each reading and spreads the change since the previous one across the days in between. It computes avgLevelChange as (tonerEntry.Value - startLevel) divided by the day count. Both operands are integers, so the division happens in integer arithmetic and truncates toward zero before the result reaches the double variable. The comment even documents -7 over 2 days giving -3. Small drops spread over many days can truncate to zero, so the filled-in days show no consumption at all.

The simplest fix is to cast the numerator to double so the division happens in floating point. Declaring startLevel as double is another route, but it probably touches more code. I'll update the comment to match. Days is probably never zero inside the loop, because daysBetweenReadings bounds it, but that still needs a look. A test should check that -7 over 2 days yields -3.5, and that a small drop over a long gap yields a nonzero daily change.